The asset-management code refers to the name-type enum under several inconsistent member names: ISysUser, IDept, Dept, User and DEPART. This file should use the canonical NameType.USER and NameType.DEPT names, so that user and department name lookups and department-to-user lookups compile and resolve consistently.

This file resolves the check raiser's display name with NameType.ISysUser. It also gathers users under a set of departments by calling GetUserInfoByTypeId with NameType.IDept. Sibling files use Dept, User and DEPART for the same purposes, and those are being moved to DEPT and USER. So the enum is probably being settled on the upper-case DEPT and USER members, and the I-prefixed spellings here need the same treatment. I replace them in place rather than adding aliases to NameType. Keeping old names alive would leave several spellings in use, which is the inconsistency this work removes.

I still need to check every other use of the old member names across the project, including the files not covered here. The call signatures stay as they are. A test should confirm that raiseUserName resolves to the user's name. It should also confirm that the department expansion returns the users of allDept, so the comma-joined ID string matches what the old members produced.